The PlannedMaintenance view-model files have collected unused and stale using directives, and some of them break or mislead now that the Enumerations type is reached differently. This RescheduleWorkOrder view model should keep only the imports it actually uses. The project should still build cleanly with less noise.

This RescheduleWorkOrder view model imports EvraTo.Framework.Common.Custom and EvraTo.Framework.Common.ViewModel.Views. As far as I can tell, nothing in the class uses any type from either namespace. The other imports look needed: the PlannedMaintenance contracts, Module.Model, Tabs, ViewModelBase, Services, Services.Default, Common.ViewModel and the PlannedMaintenance ViewModel.Data namespace. The two unused ones only add coupling, especially to a Views namespace from a view model, and clutter the header. I am cleaning up the whole PlannedMaintenance ViewModel folder, including switching files that reference Data.Enumerations as a namespace over to a static import.

Here the fix is just to drop both directives. I don't need a static Enumerations import in this file, because it probably doesn't use those nested enums. Before removing each one I should check for an extension method or an attribute that resolves only through it. The test is a clean compile of the project, with no new warnings and no change in behaviour.